Several enums give their sentinel member (Abort, Invalid, Previous, Unsuported, None) the same value, 1, as a real member. Comparisons, switches and name lookups then cannot tell the two apart. Each sentinel needs a value distinct from every real member, and tests should guard this.

Right now KeyReduceResult.Abort, ViewportQuality.Invalid, TilePatternFormat.Invalid, CUIDialogPage.Previous, EMxsMaxFileVersion.Unsuported and IPFSystem.E239.None are all declared as 1. Each one collides with a real member: Continue, Middle, Mudbox, Toolbars, Current and Circle. So an Abort result looks exactly like Continue, a switch on CUIDialogPage cannot reach Previous as its own case, and converting 1 to a name gives only one of the two. The doc comments even admit this. I'll move each sentinel to uint.MaxValue. All these enums are uint-backed and their real members are small, so MaxValue stays clear of every real value.

I'll leave the deliberate aliases alone. First is meant to share its value with a real member, and First, Low, Num and Last stay as they are. I'll reword each summary so it no longer describes a collision. In the existing StartTests class, I'll add one Assert.NotEqual per enum that pits each sentinel against the member it used to equal, so a regression back to 1 fails. Any callers that compare against a literal 1 probably still need a look.